Resolving a path relative to a parent directory in the file-variant code fails for paths that are really inside the parent. Examples are a different letter case or a parent written with a trailing separator: the child is treated as unrelated. Parent and child matching should follow the project's usual path rules so such files are still found.

GetRelative currently returns null for a null path. It returns the path itself when the parent is empty and "" when the path equals the parent exactly. Otherwise it returns the tail after the parent plus a separator, but only if the path starts with that under a culture-sensitive comparison. Both Equals and StartsWith are case-sensitive string checks, so a parent differing only in case, or a parent that already ends in a separator, probably yields null. I'd rather hand the containment decision to PathUtilities.IsParentOrEqual, which the rest of the code probably uses for the same question. I wouldn't patch the comparisons with ignore-case flags here.

Once containment holds, I take the tail after GetSuffixedPathName(parent). A path no longer than that suffixed form is the parent itself and gives "". The null-path and empty-parent cases keep their results. Tests should check that case variants and a trailing-separator parent both give "" or the right tail. A sibling sharing a name prefix, such as "Data" against "Database", must still give null, and null and empty inputs must behave as before.